Each form-driving test class in the test project carries its own copy of the same helpers: reading a private field by name, calling a method by name, and pumping the message loop until a condition holds. The settings tests also repeat the same container and credentials setup and teardown. The copies have started to drift in detail. Tests should share one set of helpers so that fixes and behaviour stay consistent.

This test class defines private static Get<T> and Call, which reflect on non-public instance members, and a Pump that runs Application.DoEvents with a 20 ms sleep for up to 10 seconds. ScannerSettingsTests and SensorSettingsTests each have their own Pump with a 5000 ms default and a 10 ms sleep. They also hand-build the frmContainer with manager credentials and tear it down afterwards. I'm moving all of this into one public static helper class and pulling it in with a using static directive. That way call sites like Get<Control>(w, button) compile unchanged and I don't have to rewrite every test. System.Threading is no longer needed here.

This file waits longer than the others, so I keep a thin private Pump wrapper that passes 10000 ms. That keeps its 10-second timeout rather than quietly inheriting the shared 5000 ms default. The shared loop sleeps 10 ms instead of 20, which only makes polling finer. The shared Call takes params args. Parameterless call sites still bind to it because the array just comes out empty. The settings classes keep instance Get/Call wrappers that bind Form, so their bodies stay as they are. The whole suite should still pass with no change in behaviour.